The RS3 constant-field stress code still uses the old enum member names: LinearDirectionType.PlungeAndTrend and Unit.UnitType.Stress. The shared direction and unit enums now use uppercase names, so the old names no longer match and the code needs updating. The defaults and unit conversions must behave exactly as before. Sigma1 stays vertical, Sigma3 lies along X, and all three principal stresses still convert as stresses.

Today the restore-defaults code sets Sigma1Orientation to (0,0,1) and Sigma3Orientation to (1,0,0). It then sets each DirectionType to LinearDirectionType.PlungeAndTrend. ConvertToUnit passes _sigma1, _sigma2 and _sigma3 through Units.SpecialConversions with Unit.UnitType.Stress and precision 3. The shared enums have been renamed, so these references are stale. I move them to LINEAR_DIRECTION_TREND_PLUNGE and Unit.UnitType.PRESSURE. The gravity-field stress class in RS3 and the Examine3 stress classes are getting the same treatment. PRESSURE is the stress unit type everywhere else in the rename, so I use it rather than looking for a stress-specific member. I keep the order of assignments: X/Y/Z first, then DirectionType. The Examine3 comments say it is the DirectionType already held before the components are set that decides how X/Y/Z are read, before they are shown as trend/plunge. Reordering would silently change the stored axes.

I am keeping the substitution purely one-for-one, with no behaviour change. Other callers of the old names probably still exist and need a search. A test should restore defaults and check that Sigma1 is vertical and Sigma3 horizontal along X. It should also convert between unit systems and check the sigma values scale as stresses, rounded to 3 decimal places.